The page model code has small readability problems. Some class declarations are split so that the class name sits on a line of its own. Some strings are wrapped in interpolation or formatting calls that insert nothing. A few types are fully qualified when they need not be. The code should be cleaned up without changing behaviour, so it is easier to read and maintain.

The VlcPlayRiosPageModel declaration breaks after the class keyword and puts the name and base types on the next line. That hides the name when scanning the file, so I join them into one line. The same split appears in VlcPlayRioxPageModel, so I fix that one too. When the media is created, SourceUrl goes through an interpolated string with no other content before it reaches the System.Uri constructor. That wrapper only turns a null into an empty string, and either value still makes the Uri constructor throw. Passing SourceUrl straight in therefore keeps the behaviour the same.

I apply the same cleanup nearby. A literal interpolated localhost URL becomes a plain string, a string.Format with no arguments becomes a literal, and Xamarin.Forms.Device.UWP shortens to Device.UWP. This is safe because Xamarin.Forms is already imported there. Nothing here should change runtime behaviour, so no new test is needed. Building the project and opening the player page once to confirm the stream still plays should be enough.